When an order is built from an existing position to close it, long stock positions come out as buy orders and short option or other non-stock positions as sell-to-open. Those orders add to the position rather than flattening it. Closing orders should always take the position to zero.

Here each position `p` is turned into an order line `tl`. Quantity is the absolute value of `p.QTY`, so direction rests entirely on `tl.Action`. For stocks, a short gets `Cover`, which is right, but a long gets `Buy`, which doubles the holding instead of exiting it. For non-stock symbols, a long gets `SellClose`, which is right, but a short gets `SellOpen`, which deepens the short. The comment above the branch describes that mixed behaviour, so the intent probably drifted and nobody noticed. The fix is to map each case to its opposite-side closing action: `Sell` for a long stock and `BuyClose` for a short non-stock. The `Cover` and `SellClose` branches stay as they are. The comment also needs rewording so it says the order closes the position.

A test should build four positions, stock long and short plus option long and short, and assert the actions are `Sell`, `Cover`, `SellClose` and `BuyClose`. Each quantity should be positive. It is probably worth checking whether any caller relied on the old `Buy` or `SellOpen` output.